The test method names in DecorationTests, and in the play, tablet and lift tests too, begin with tracking prefixes such as J22_, J23_, J24_ and J25_. These codes mean nothing to someone reading a test list, and two unrelated tests share J24_. Headers also mention things like "J17-J20" and "issue 5". Test names and header comments should describe behaviour on their own, with no references to an outside numbering scheme.

Each [Fact] in DecorationTests is named with a J-number prefix followed by a descriptive phrase, for example J22_BirdsScatterReturnAndCountIdleAndSquawkLoops. The descriptive part already says what the test checks, so the prefix adds only a link to some outside list. It is also inconsistent, since ScrollingSpinningFlickeringAndRealTimeDecorations and MirrorCameraBoundsTilesImportLogAndSpriteFrames both carry J24_. I'm removing the prefix and keeping the rest of each name exactly as it is. Renumbering or adding a suffix would just keep the same noise. Test bodies, the Go/Find helpers and assertions like the orthographicSize check stay untouched, so behaviour can't change.

The same cleanup has to go across the other test classes so the suite reads one way. In PlayTests that means J6–J8 and J21, where the J7 pair only needs to stay distinct, and it does. In TabletTests it means J9–J11, and in LiftTests J12–J16. The header comments that mention "J17-J20" and "(issue 5)" get reworded without those references. The main risk is a name collision once prefixes are stripped, so I'll check that every resulting name within a class is unique. I'll also check that nothing else in the project refers to the old names, for example a test filter or script that selects tests by name; that still needs a look. There's nothing new to test. The suite just needs to compile and run with the same set of facts passing.